In layout mode on the Accueil form, the fields meant to be movable and resizable no longer react to the mouse. These include the weight box, the state combo box, the estimated value block, the engraver box, the checkboxes, the acquisition date, the particularity and diameter boxes, and others. Pressing and dragging does nothing, and no new position or size is saved. The grid's click, mouse-down and Delete key handling, and the flag picture click, are also dead. Users need to be able to rearrange these fields again, and the grid and flag need to respond as before.

The handlers on Accueil are all there and look complete. txtboxPoid_MouseDown checks AUTORISER_DRAG and the left button, then uses IsNearRightEdge to choose between resizing and moving. The MouseMove handlers resize or move the control. The MouseUp handlers, or FinDragging_FinResizing_qualite in the combo box's case, end the gesture and persist the result. The trouble is that none of these methods carry a Handles clause. Unless something else subscribes them, they never run. That matches the symptom: nothing responds, and nothing throws.

The cause is the missing event wiring, not the logic inside the handlers. I could add AddHandler calls in the constructor or a Load handler. But these are designer controls, which are probably declared WithEvents, and the rest of the codebase uses Handles. So I'll add Handles clauses that name each control and event. That keeps each method's wiring on the method itself, and the partial class stays readable. The same fix goes into the other partial files of Accueil: TextBoxGraveur, CheckBoxPossession, CheckBoxPercee, TxtBoxDateAcq, the ValeurEstimeeTextBox MouseMove and MouseUp, TextBoxParticularite, TxtboxDiametre, DrapeauPicturebx, and MonnaieDataGridView's CellMouseClick, MouseDown and KeyDown. DrapeauPicturebx_Click takes MouseEventArgs, so it has to handle MouseClick rather than Click, or the signature won't match.

One risk is double subscription. I still need to look at the designer file and any initialization code for AddHandler calls, or designer-generated "AddHandler ... AddressOf" lines, for these same methods. If any exist, adding Handles would make each event fire twice. That would apply drag offsets twice and save settings twice, so such lines would have to go. I also need to confirm that each named control really is declared WithEvents, or the Handles clause won't compile.

Edge cases matter because isDragging and isResizing are shared across every draggable field. Only one gesture runs at a time, and whichever MouseUp or MouseLeave comes first ends it. Once ComboBoxEtat_MouseLeave is live, leaving the combo box mid-drag will end its gesture, which is the intended behaviour. ValeurEstimeeTextBox_MouseDown always starts a move with no edge test, so no resize can begin there. Every drag handler returns early when AUTORISER_DRAG is false, except some MouseUp, the combo box MouseLeave, and the checkbox MouseMove handlers, which rely on isDragging. With wiring restored, normal clicks outside layout mode should be harmless, since isDragging stays false.

A test should cover two modes. With AUTORISER_DRAG on, dragging txtboxPoid moves it, and pressing near its right edge resizes it instead. Releasing the mouse persists the new position or size once. ValeurEstimeeTextBox moves its whole block together. With AUTORISER_DRAG off, nothing moves. The Delete key on MonnaieDataGridView removes the selected records, and a left click on the flag picture triggers its action. Each should happen exactly once, which confirms there is no double wiring.